The tax total label shows wrong paise on large invoices. When the IGST, SGST and CGST totals reach six or more digits, the summed tax total can come out a cent or more off from the three label values. The tax total should always equal the exact sum of the three displayed two-decimal totals, in both places it is computed.

In both places, taxTotalLabel is filled by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel and adding them. The result is formatted with "00.00". The parsing uses float, which holds only about seven significant digits. A value like 123456.78 cannot be stored closely enough in a float, so the sum picks up rounding error that survives the two-decimal format and shows as a wrong last digit. Small amounts hide this, which is probably why it went unnoticed.

I'll switch the three parses to double in both spots. That gives roughly fifteen significant digits, far beyond realistic invoice totals, and keeps the formatting and the surrounding try/catch the same. Decimal would be exact, but double fixes the visible error with the smallest change. Moving to decimal would mean checking how the label values themselves are produced. Culture-dependent parsing and empty labels behave as before, since only the numeric type changes. A test should feed large two-decimal totals, such as 123456.78 in each label, and check that the tax total text is the exact sum.